The services layer reaches the database through two helpers: ItemsDb and NotificationData. NotificationData also takes its parameters without the second argument that ItemsDb.Query has. Because of this, each service class goes through whichever helper it happened to be written against. The data import task lookups for the Server Manager go through ItemsDb, and the asset and alert services go through NotificationData. We want every service query and command, including the data import task settings and their XSLT stylesheets, to go through one shared services database access point. Callers should see no change in behaviour.

Today GetDataImport loads the saved task with ItemsDb.Query on qryRENVATECTaskDataImport_Get. It throws an ArgumentException when no row comes back. Otherwise it copies every matching non-null column onto the DataImportTask properties by reflection. It then loads the stylesheets with a second ItemsDb.Query on qryRENVATECTaskDataImportXSLT_List. AddDataImportXSLTs writes each stylesheet through ItemsDb.Execute with a 1-based @Sequence, and it skips the work when nameId is not positive or the list is Nothing. None of this is wrong in itself. The problem is that this file is tied to ItemsDb while sibling services use NotificationData, so there are two routes to the same database.

I am routing these three calls through ServicesDb. It keeps the same shape as ItemsDb: procedure name, then Nothing for the second argument, then name/value parameter pairs. That makes the edit here a plain rename with no change to the argument lists. I could standardise on NotificationData instead, but its calls drop the Nothing argument. I'd rather have all services share the form ItemsDb already uses, so the NotificationData callers in the asset and alert services need Nothing inserted as they move over. The invoice reconciliation and transfer services also switch, including ItemsDb.DateOrNothing. So ServicesDb has to expose Query, Execute and DateOrNothing with matching semantics. I still need to check that it targets the same connection as ItemsDb did.

Nothing else here should move. The empty-result exception, the reflection copy, the DBNull skip and the 1-based sequence stay as they are. A test should save a task with several XSLTs, read it back through GetDataImport, and check the properties and the stylesheet order. It should also confirm that an unknown name still raises the ArgumentException.